The item editor form carries private fields that nothing uses any more: a location struct, an initial inventory list, a current-quantity adjustment object and a sales-UoM-shown flag. They clutter the class and mislead readers about its state. Remove the dead state without changing behaviour.

The form class declares _LocationStruct, _InitialInventory and _CurrentQtyAdjustment next to the other region fields. It also declares _SalesUomShown, initialised to true, just above SetToItemType. As far as I can tell, nothing in the form reads or writes these fields. They are probably left over from inventory and UoM logic that has since moved elsewhere or gone away. Keeping them suggests state that SetToItemType or the inventory tabs rely on, when they don't. That makes the class harder to reason about, and the compiler's unused-field warnings stay noisy.

I'll delete the four declarations and leave _ParentListing, pictureManager and the surrounding fields alone. Before I remove them, I need to search the whole project, including designer partials and any reflection by field name, to confirm there are no references. No other files are touched alongside this one. A clean build and the existing form tests should pass with no behaviour change.